The stats sub-screen builds the keys for gene and disease unlock stats from hard-coded string prefixes: "GENE_", "UNLOCK_", "UNLOCK_MP_", "GENE_Coop_" and "UNLOCK_MP_Coop_". These are scattered across the single-player, versus and co-op tallies. If anywhere else in the game spells a prefix differently, or one changes later, the unlocked-genes and unlocked-diseases counts quietly drop to zero and nothing warns about it. The stats screen should use the same unlock-key prefixes as the player-info layer that defines those stats, so that the counts stay correct whenever those keys are touched.

Right now CMainStatsSubScreen walks the fields of the player stats by reflection. For each gene field it strips the geneString prefix from the field name and adds a literal prefix to get an unlock key. Single player uses "GENE_", versus uses "GENE_" as well, and co-op uses "GENE_Coop_". Diseases follow the same pattern with "UNLOCK_", "UNLOCK_MP_" and "UNLOCK_MP_Coop_". It then calls player.GetIntStat on that key and compares the result with 1. The logic is fine. The weak point is that these strings are spelled out here by hand, and GetIntStat on a misspelled key probably just returns something other than 1. That kind of drift would show up as an undercount, never as an error.

My plan is to refer to shared prefix values on IPlayerInfo: GENE_PREFIX, UNLOCK_PREFIX, UNLOCK_MP_PREFIX, GENE_COOP_PREFIX and UNLOCK_MP_COOP_PREFIX. The interface that exposes GetIntStat is the natural owner of its key vocabulary. The same cleanup is going on elsewhere in the project, for example RewardController.KeyLastMissionXpBar and the MIN_WIDTH/MIN_HEIGHT values in the options screen. I don't want a private set of constants inside this screen, because that would only move the duplication, not remove it. I also won't touch the separate "BACTERIA" and "SIMIAN_FLU" skip checks. They are disease names and not key prefixes, and they are tied to unlockedDiseases starting at 2.

The constants have to be added to IPlayerInfo with exactly the current values, including the mixed-case "Coop". Otherwise each count changes. I'm keeping the versus gene lookup on the plain GENE_PREFIX, because today it reads "GENE_" and not a separate MP key. That is existing behaviour and not something this cleanup should alter. Other places that build these keys, such as the code that writes unlock stats, probably still use literals and need a look so that everything uses the same values.

A test should fill in a player with known unlock stats for each of the three modes. It should then check that unlockedGenes and unlockedDiseases match what the literal-prefix version produced. It should also assert each prefix value exactly, so a later edit to one of them fails loudly instead of zeroing a count.